From the vendor authorization navigation bar there is no way to open the open vendor's application for the authorization whose checklist is on screen. Reviewers working a checklist, including one for a re-authorization, need to reach that vendor's application screen straight from the navigation bar.

The navigation bar group VM switches on the selected nav item. For each case it records m_CurrentNavItem, builds a view model and publishes a VendorServicesNavigateEvent carrying the view and the VM. Cases like VendorMonitoringVisit already pick the re-authorization's authorization when the vendor is re-authorizing. Nothing handles a "VendorApplication" item, so the application screen cannot be reached from here. The Vendor view model now has a constructor that takes a saved model vendor plus the authorization to edit, and it loads the operation, hours and comments. So I add a case that takes VendorShell.CurrentVendor, chooses ReauthorizationVendorAuthorization when IsReAuthorizing and CurrentVendorAuthorization otherwise, and publishes the screen. That matches the monitoring-visit rule, so the application shown belongs to the checklist being worked.

The nav item definition that carries "VendorApplication" and its view still needs a look elsewhere. A test should check that a re-authorizing vendor opens with its reauthorization, not its current authorization.